Menu tests each carry their own way of starting a new run of the program on a save, and it has fallen behind the mode tests. It resets only a few statics, leaves time scale and car control type as they were, and does not seed randomness. A menu test can then depend on state left by an earlier test. Every test suite should start runs the same way, with one shared definition.

The menu tests' Launch clears the instance field on a short list of controllers: ModeUIcontroller, popupUIController, GuideUIController, AchievementController, PlayerPrefsController, taskdatacontroller, UIinitController, Curvemove and the AudioController MonoInstance. It then sets Loading.loadlevel and ModeUIcontroller.showUI, writes the seed pairs into PlayerPrefs, boots and waits 5. The mode tests have a longer version of the same routine. It also resets GameController, the mode controllers, the car state and others, sets Time.timeScale, GlobalInf.carCtrlType, Loaddummyone.progress, adshowtimes and iscalltaxi, and calls Random.InitState(7) after boot. The engine keeps statics between runs, so a menu test that follows a game-mode test probably inherits stale singletons. NewSave is also copied across three test classes.

I could patch the missing resets into the menu copy, but the two copies would drift apart again. Instead I move the fuller routine and NewSave into one shared static helper. The menu tests keep their local Launch and NewSave as thin forwarders, so Played and the call sites do not change. The mode tests forward the same way, and the extras runner forwards NewSave. Menu tests now also get the fixed random seed, so any test whose assertions happened to rely on unseeded behaviour needs a look. A useful check is that a menu test run right after a mode test still sees a fresh menu.